The buff-application code in ImpactAddBuff, and a related enemy check elsewhere in battle logic, is hard to read. Booleans are wrapped in redundant ternaries that return true or false. The tuple returned by LogicFun sits in a variable named only "temp". I want the same behaviour expressed plainly, so the flag6 and flag7 results are easy to audit.

Right now `ret.success` is set from `hitJudeg ? true : false`, which is just `hitJudeg`. `ret.flag7` is set from `temp.Item2 == 1 ? true : false`, which is just the comparison. In the other battle-logic file, `isEnemy` is written as an equality check mapped through `? false : true`. That is simply `!=` between the two `isMonster()` results, which fits the comment saying it is true when caster and target are on different sides. The variable `temp` holds LogicFun's result tuple: Item1 is the created buff, or null when immunity, death or another early return stopped it, and Item2 is the isCanAddBuff verdict. Calling it `addResult` makes the flag6/flag7 assignments read as intended.

None of this should change behaviour. Each rewrite is a direct boolean identity, and the rename only touches `temp` at its declaration and where it is used next to the flag assignments. I still need to confirm that the GEM_BLESS block between them does not also use `temp`. I'll leave the odd spellings `hitJudeg` and `oldSelelctOld` alone to keep this narrow. Existing buff tests should pass unchanged. Worth pinning down: flag6 is true when no buff is created, flag7 is true only when Item2 is 1, and isEnemy is false for same-side pairs.